Every definition form (discount patterns, commodity groups, colours, units, cash boxes, card terminals, scales, users, store locations) declares the same public settings on its own: connection string, admin flag, theme colours and user permissions. Each copy is one more place to keep in step with the others. These shared settings should be declared once, and the callers and the forms' behaviour should stay as they are.

FrmDiscountPattern derives straight from RadForm. It declares ConnectionString, IsAdmin, six theme colours on one line, and lstUserAllow as public fields. Next to them sit its own Id and OriginalBLL. FrmComGroup has the identical block, and the list forms (FrmColorList, FrmCash, FrmPos and the rest) repeat it with one colour per line. The fix is to move those fields into one base form, FrmDefinitionBase, that derives from RadForm, and have each form inherit from it. I prefer that to an interface, because the callers assign public fields directly and an interface cannot hold fields. Id, IsFast and the name/BLL fields are specific to each form, so they stay in the forms.

The base has to keep the same names, the same public visibility and the same defaults: an empty connection string, IsAdmin false, an empty list. That way callers that set frm.ConnectionString and similar fields still compile. Each form's using directives for Color and List may become unused. The base probably needs no designer, but the forms' designer files still need a look to confirm they open under the new parent. A test should check that a caller can still set these fields on FrmDiscountPattern and that the defaults match the old ones.